The XML doc comments on the Quanedor model classes, starting with IPAReferenceAppariement, show mangled text wherever French accented characters should be. "référence" appears with a stray CJK glyph in place of é, and "à" has become an odd half-width symbol. These comments are unreadable in IntelliSense and in generated documentation. The wanted outcome is properly accented French in every summary, with no change to code behaviour.

In the current comments on IPAReferenceAppariement, every "é" and every "è" has become the same CJK character, 炊. So "Caractérise", "modèle", "référence", "numéro" and "défaut" all come out garbled. The "à" in "associées à cette" has become a half-width "・". The attributes and properties are fine: Table("IEBT2009_ReferenceAppariement"), the Key, Column, Required and MaxLength annotations, and the IPAPolicyEx collection. Only the summary text is damaged. The likely cause is that the file was once read or saved with an East Asian code page and then written back, so the bytes of the accented letters were turned into other characters.

A mechanical reverse conversion is not an option. Because é and è now share one glyph, it cannot tell which was meant, so each word has to be corrected from context. I check every summary in this class, and the other model classes have the same damage, so I fix them in the same pass. In IPAColonneProjection the guillemets around "scénario" have to come back. In IPAVersementRetrait there is a full-width parenthesis to fix, and "l'épargne" has a separate garbled glyph that needs correcting. I keep the existing wording, including "pas défaut", and only repair the characters. The files should be saved as UTF-8 so this does not happen again. There is nothing to test at runtime. The build should still pass, and a search for 炊 across the solution should find no matches.